The lap-bar construction in the creation code keeps a local alias, bb, that just copies bod0, so the body start has two names. I'd like it to use bod0 directly so readers can tell which point is meant. The bar geometry must not change.

At the moment the lap bar copies bod0 into bb and then uses bb to build the raised start point bt and two of the segments: bt to bb, and bb to be. The end side has no such alias, since be is built from bod0 plus bodyDir times barLen. Having both bod0 and bb makes a reader stop and check whether bb was moved or adjusted somewhere, and it never is. The fix is to drop bb and use bod0 everywhere it appeared.

XYZ is immutable and bb was only ever the same reference as bod0, so the curve endpoints, zLow, lapStart and lapEnd all come out the same. No edge cases arise. This is the same kind of cleanup as taking out the redundant casts and parentheses in the clip placement code. A test should assert that the five-segment lap curve list has identical endpoints before and after.